In the configuration wizard, on a system without microscopy support, pressing Back from the lenses page lands on a hardware or options page that should be hidden. Back should go straight to the cameras page, skipping those pages, so navigation stays consistent with what the user sees.

Today btnBack_Click first handles stepping back through the calibration tabs when m_bInCalibrations is set. After that, it always decrements tabsWizard.SelectedTabIndex by one. When m_bSupportsMicroscopy is false, the hardware and options pages are meant to be skipped. Going back one tab from the lenses page, which is at index 4, therefore lands on a page the user should never see. I am assuming the cameras page sits at index 1, three below lenses, which matches the intended jump.

The smallest fix is a local step size, 1 by default and 3 when microscopy is unsupported and the current index is 4. I would rather not add a general "skip hidden tabs" loop, because the only visibility rule I can see here is tied to m_bSupportsMicroscopy. I still need to check that the Next handler jumps forward from cameras to lenses the same way, or the two directions will disagree. I should also check whether anything else can land on index 2 or 3. A test should confirm that Back from lenses without microscopy selects cameras, and that with microscopy it still selects the previous tab.